The site section of the units-file page declares its own copies of the controls, such as the site data grid, the site text boxes, the closing check box, the add-new button and the site labels. These names probably also come from the page's XAML markup, so the project fails to build with duplicate-member errors, or at best carries two declarations of one control. I want each named control declared once, so the page compiles cleanly. The site tab must keep working as before: its fields bind to the live controls and its event handlers still fire.

In this partial part of Page_FLDQJC_UnitsFile, next to the dada_Site dataset, there is a block of Friend WithEvents fields. It covers FLJC_UnitsFile_SiteDataGrid, TextBox_DepartmentID, Site_button_AddNew, the site name, state, city, district, safety-officer and contact-person text boxes, CheckBox_SiteIsclosing, Label_Branch and Label_UnitsFileSite. The XAML compiler probably emits a field for every x:Name in the markup into its own part of the same class, and in VB those fields are Friend WithEvents by default. Two partial parts declaring the same member is a compile error.

I could fix this from the markup side instead, by dropping or renaming the x:Name attributes. That would break every code-behind reference and every Handles clause that targets these controls, so it is the wrong direction. Keeping the markup as the single source of the declarations and deleting the hand-written copies changes nothing at runtime. The fields are still filled by the generated connector when InitializeComponent runs, and WithEvents still lets Handles bind. I'll leave dada_Site and the explanatory comment below it in place. Sibling pages, such as the branch section and the charge and statistics pages, probably need the same cleanup.

Before deleting, I need to check each of these names against the XAML. Any name that is used in code but has no x:Name in the markup would become undeclared. I also need to check that no control relies on a non-default x:FieldModifier, because that would change its accessibility. For testing, the project should build without duplicate-declaration errors. After load, the site grid and text boxes should be non-Nothing and show data, and clicking Site_button_AddNew should still run its handler.